The example game's city-tower defence only covers one kind of tower: the magnetic (Tesla) tower with its beam shooter. The example city's island has two foundations, so a battle never puts an energy, machine-gun or thump tower into play, and nothing checks that these kinds raise their own building, play their own attack clip and fire their own shots. I want an example battle where a tower of each of the four kinds stands on its own foundation and defends over several rounds. The test should pin down the right shooter, attack clip and shots per kind, and confirm the defence survives.

Today the example content registers the building and the defend prefab for one tower kind only, k_magnTower. FillTowerDefend builds an FVMotherShipHandle, hangs an FVCityTowerDefendShoot1 off a "Top" child with Beams and sets two son intervals. FillIsland gives the island two foundations. So of the shooters FVCityTowerDefendShoot1 to 4, only the first ever runs in the example, and the other kinds' buildings, attack clips and shot prefabs have no content to instantiate.

I plan to add the other three kinds by their SA_AssetNoLevel ids: energy 1006, machine gun 1016, thump 1039. Each gets a "Building<kind>_new" registration that reuses FillTowerBuilding. Each also gets its own defend filler: missile, salvo and bombard. Rather than copying the handle setup three times, I'm moving it into a generic TowerTurret<T>. It sets m_shootObjName, so each turret names its shot, and the Tesla filler calls it the same way. The missile, bullet and shell shots need prefabs too, registered through FillTrackShot. The island needs four foundations so one battle can hold every kind at once.

The new test runs a citytowers.lua scenario, which I still have to write. For each foundation index it should assert the CityTowerInfo attack clip: Tesla, Energy, Gun, Cannon in that order. It should also check that DefendTroop.cityTowerDefends[i] carries the matching shooter type and points back at DefendTroop as its troop handle. Over the rounds, the script's shot counts should show at least two beams, four missiles, four bullets (both barrels) and two shells. The final recorded defence HP should be 400. The ordering assumption between foundations and defends is the part most likely to break, so the test checks it explicitly.